The assigned-unit class AU1x6206 no longer lines up with the shared plugin base and the shared PreInit/PreTest/TestComplete helpers. Those helpers now report success with the Ok member of AssignedUnit.ReadyState.EnuReadyState. This class still compares against and returns the old success value. As a result, every step either fails to build or treats a successful helper result as a failure and stops early. The unit should again accept a helper's success result, keep stopping at the first real failure, and report success to the host the same way the other units do.

AU1x6206 runs every lifecycle step the same way: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each step calls a shared helper from My.Component, checks the returned AssignedUnit.ReadyState, and returns early whenever ReadyState differs from the success member. Where they exist, the TraceHelp.FinTrace calls come just before those early returns. When a step succeeds, it builds a new ReadyState carrying the success member and returns it. Today that member is EnuReadyState.Ready throughout the class.

The helpers this class depends on, such as PreInit.initAU, IsValidApplication and IsHtmlFileExist, now return EnuReadyState.Ok on success. The other units (_AUModel, AU7x8117) are being moved over to Ok in the same way. That tells me the base library probably names its success state Ok now. If it does, every reference to Ready in this class is either a compile error or a comparison that never matches, and each step would end at its first check. The fix is to use Ok wherever this class tests for success or reports it, and nothing else.

I am keeping the control flow exactly as it is. An alternative would be a local helper or an extension that hides the success test, which would shrink the long run of repeated If blocks in PreTest. But the other units keep the same inline pattern, and consistency across units matters more here than saving a few lines. Restructuring would also make it harder to confirm that each early return still calls FinTrace with the same step name.

A few cases need care. In Test, several branches set result.Message to Html_Response_A, B or C and still return a success state. That is intended: the ReadyState only says the step ran, while the grading lives in the message. So those returns change to Ok along with the final one after the Finally block. In TestComplete, the branch for EnuReadyState.None stays as it is. That state is unrelated to the rename, and when the common tasks report None, CloseAllFilesInJalralorFolders still runs before returning. Only its inner success test moves to Ok. The comments in this file still say "not Ready" in a few places. They still read correctly as plain English, so I leave them alone.

Other places still need a look. Any other unit or helper in the solution that compares against or constructs EnuReadyState.Ready has to move to Ok as well. A single leftover success check would silently stop a step early if the old member still existed, or break the build if it does not. The PreInit helper also switches to ComRegistry.ClassRegistry for the ProgID lookup. That belongs to the helper, and this class does not need to change for it.

For verification, the solution must build against the updated base. A test should cover three things. First, when each helper returns Ok, every lifecycle method of AU1x6206 runs to the end and returns Ok. Second, when any single PreTest check returns a non-Ok state, that exact state object comes back and the later checks do not run. Third, when TestComplete.CommonTasks returns None, the working-folder files are still closed. For Test, each failing grading branch should return Ok with the expected Html_Response message, and the fully passing path should also return Ok.